The test helper that opens a server link does it by sending a side bar click notification straight to the app. It skips the screen a player actually uses. Links such as the maze and the forest should open the way players reach them, through the home screen's event centre and its "go now" button. That way the tests cover the real route.

Today Link only sends a "sideBarClick" notification with the name through ApplicationFacade, then waits. That proves the handler runs, but nothing exercises the path a player takes. For the maze and the forest the only opener is a server link, and the one in reach is the event centre. So I want Link to drive the event centre. It should send OnEventCenterClick to homePanel while GameService.getEventCenterInfo answers with a single always-on event whose direct field is the name. Then it clicks eventCenterPanel/goNow.

The stub answer is shared data. I read the current GameService.getEventCenterInfo.json from start.data before overriding it, and I restore it after the panel has loaded. This keeps later tests from seeing my one-event list, and the restore has to come after the wait, before the click. The name goes into JSON unescaped, which is fine for plain screen names. Existing callers of Link keep their signature. Their tests should still land on the same screens, now reached through goNow.